The combat test suite never checks the player's air attack. Nothing confirms that pressing attack mid-jump starts a jump kick, that the kick damages an enemy standing nearby, or that the jump ends back in the idle melee state. Air combat could break silently.

The existing combat tests follow a fixed pattern. They call Begin to set up the scene and spawn an enemy at a fixed offset, call Passive so the enemy does not interfere, drive input with GameStart.Tap, advance time with EngineLoop.Seconds, and assert on the Melee state name and on enemy life. Ground combos are covered, but I don't see a test that goes through the air path. I'll add one more Fact in the same style.

The test places the enemy at (1.5, 0), taps Space to jump, then taps J. Right after that it checks that the "AirCombo" nested machine, fetched through Player.MeleeFSM.GetState, has currentStateName "JumpKick". That pins the transition immediately, before any time passes. After 0.4 seconds it expects enemy life to equal 10, which pins down that the kick actually connects. The correct starting life and kick damage still need checking against how the other tests reach their values. After one more second Melee should be "Idle", which proves the landing returns control. It ends with NoErrors, like the other tests.